When the protocol is offline or the session list can't be read from the machine, the server's Init returns early and never signals that loading finished. Callers waiting on that completion callback hang. Init should always report completion and keep the error message for callers.

Right now Init calls base.Init, then returns silently if CheckAvailabilityReturnValue() is false. The comment even says the callback is never raised. It also swallows any exception from wtsHelperFunctions.ListSessions with an empty catch, then returns if oSessionArray is null. Either early exit leaves anything waiting on the init-finished notification stuck, and the real failure reason is lost. I'll call NotifyInitFinisehd before each early return. The name is oddly spelled, but it's the existing method, so I'll use it as is. I'll also store the exception message in _sLastError so callers can see why loading stopped. I'll update the comment to match the new behaviour.

I considered moving the notification into a finally block. That risks raising it twice, because the normal path presumably notifies later, and I still need to check that. Explicit calls at the two exits are clearer. Tests should cover three cases: protocol unavailable, ListSessions throwing, and ListSessions returning null. Each should raise the callback exactly once. The throwing case should also leave _sLastError set.